Filling DeterministGame's private entity viewer prefab list, with each entity type name paired to its viewer prefab, now takes a block of reflection code. That block is written twice: once in the scene builder and once in the test fixture. The two copies are built differently and can drift apart. I want one shared way to set these prefabs from a name-to-prefab map, and I want both callers to use it.

Today the scene builder looks up the private nested type EntityViewerPfb. For each entry in scene.ViewerPfbs it creates an instance, sets its entityType and prefab fields, collects the instances in a List<object>, copies them into a typed Array, and assigns that array to entityViewerPfbs. The test fixture repeats the same steps by hand for a single "TestEntity" pair. The field has to be a real typed array of the nested type, so a plain object list cannot be assigned to it. That is the reason each copy carries the Array.CreateInstance step.

I'm putting one static helper next to Add and Set in the editor scene tools. It takes the DeterministGame and an IDictionary<string, GameObject>. Since the count is known, it creates the typed array at its final size and fills it directly, with no intermediate list. The dictionary shape fits scene.ViewerPfbs, and the test can build an inline one-entry map. The test file then needs a using for the Host namespace. An empty map should still yield an empty, correctly typed array. The existing test that boots a game with the TestEntity viewer should still find that viewer spawned.